On the print-range screen, holding Shift switches the function-key panel to its shifted set. Shift+F1 opens the 担当者 dialog and Shift+F5 opens the 日時設定 dialog. The user lets go of Shift while one of these dialogs is open. When the dialog closes, the panel still shows the shifted labels instead of the normal 1–12 set such as "F1 終了". It should return to the unshifted keys.

The print-range form raises Frmプリント範囲_Out for each function key, and the shifted keys have an index above 12. The dialog that opens takes focus, so the form never sees the Shift key-up. CntFP.mblnShift stays True and the panel keeps showing the shifted labels. My fix goes in the handler, after the Select block. If intKey > 12, it clears CntFP.mblnShift and calls cntsubFP_Disp(1), so the panel shows keys 1–12 again. I could try to catch the key-up through the dialog, but each dialog would need its own hook. Resetting in one place after any shifted key is simpler. It matches how these dialogs are used: the user has let go of Shift by the time the dialog closes. If someone is still holding Shift, the next key-down probably puts the shifted panel back.

The tests need the real key sequence. They press ShiftKey so the panel switches, and only then Shift+F1 or Shift+F5. In the 日時設定 test, a step waits for FrmSK5999_設定 to close. It then asserts that the label tagged 1 on CntFP reads "F1" & vbCrLf & "終了". The 範囲Tests 担当者 test makes the same assertion after the header shows 00042.